The codebase has a number of misspelled identifiers that make it harder to read and search. In the camera projection switcher, the progress field is spelled currenTime, and calls go to ItemFeatures.onChangBeginShader. Similar slips show up elsewhere: mPromptNunber, RealseMainGame, mDicWordPos, IsSawpOblique and EiditorItem. Please correct these names consistently across the project so that every reference still compiles and the game behaves exactly as before. The point is readability and grep-ability, not a change in behaviour. Because onChangeBeginShader lives on a shared singleton, every caller has to move together.

The camera switcher keeps a private float, currenTime, as normalised progress through a projection change. Each frame adds Time.deltaTime divided by projectionChangeTime. While the value is below 1, it lerps the projection matrix: squared progress going from ortho toward perspective, square-root progress going the other way. Update resets it to 0 when changeProjection is set. The class also calls ItemFeatures.Instance.onChangBeginShader in two places, with false when leaving perspective and with true from the waitChangeFare coroutine after 0.2 seconds. Nothing here is broken. The names are simply misspelled, and that makes searching and reading harder.

I'm doing a pure rename rather than adding a correctly spelled alias next to the old names. An alias would leave two names for one thing, and the typo would keep spreading. In this file the field is private, so changing every use of currenTime is self-contained. The shader method is different, because it is public on ItemFeatures and GameMainWindow also calls it. Its definition and every caller have to change at once, or the build breaks. The same goes for the other renames: mPromptNumber on UserData, mDicWorldPos on GameSetItem, IsSwapOblique, EditorItem, ReleaseMainGame, and the Release override. Release is an override, so the base declaration in BaseWindow and any other overrides probably need the same rename, and I still need to check that. The event enum value eUI_RealseMainGame keeps its name for now; only the handler method changes.

There are edge cases to watch. EditorItem is a component type, so renaming the class probably also means renaming its file to keep Unity's script-to-file mapping. Prefabs that reference the script by GUID should survive if the .meta file moves with the script. Serialized public fields like mPromptNunber could lose saved inspector values or persisted data when renamed, so I need to check whether UserData serializes that field by name. The comment that mentions onChangBeginShader should be updated too, so searches stay consistent.

For tests, the project should compile cleanly with no leftover references to the old spellings. A projection switch should still finish and land on the correct matrix in both directions. The hint count should still decrement and display as before, and the swap rules should give the same results for same-row, same-column and diagonal cell pairs.